The client test suite repeats the same plumbing in several test classes: finding a free loopback port, locating the CDN folder next to the resources, downloading the config asset bundle and initialising the config tables, and switching the reported platform to Android and back in individual tests and in Dispose. Each copy can drift from the others, and a test that forgets the platform step behaves differently from its neighbours. I want these steps done the same way everywhere, once, so that the auth reply tests only say what they check and still pass with the same assertions as before.

Today the auth reply test class builds its own URL by starting a TcpListener on port 0, reading the port and stopping it again, and then binds an HttpListener to that port. The server fixture does the same. The table test works out the CDN directory from the parent of Resources.Root, fetches AssetFileList.json with WWW, removes the bundle from dicAssetBundle, runs AssetBundleDownload_WWW with a throwaway UILabel until it yields true, and then calls InitCaptionSystem and InitConfigData. The server fixture repeats that sequence almost word for word. On top of that, FirstStartFallsBackToAGuestCredential and the localized-price test set Application.platform to Android, and Dispose puts it back to LinuxPlayer.

I'd rather have one shared helper than keep patching each copy. It should hand out a free port, expose the CDN path, and load the tables from a uri, version and asset name. The helper takes the uri as given because the server fixture passes the remote uri while this class passes a local path joined with the CDN folder, and both need to keep working. The port trick keeps its small race, because the port is released before HttpListener binds it. Moving it into a helper does not change that, and I'm not trying to fix it here.

The platform lines only make sense if Android is in place for every test, so I'll drop the per-test assignments and the reset in Dispose. That is only correct if the shared setup probably fixes the platform at Android for the whole run. I still need to confirm this, and to check that no test relied on LinuxPlayer being restored in between. Dispose keeps clearing RootRedirectURL. With the port and CDN code gone, the System.Net.Sockets using is no longer needed here. The server fixture and the in-game tests need the same clean-up, and the in-game tests also move to a shared socket end.

The existing assertions are the check. Every ConfigData field whose name starts with "the" must still be non-null after loading through the helper. The guest-credential test must still fall back to a guest under the globally set platform. The price test must still map gem_pack_1 without setting the platform itself.